The IFC export module still targets the old BRALEREX archive library, so it no longer builds now that the host application's data model lives under TERMOLOG. The TERMOLOG archives use different names for the structure-type values, for the sort orders of the window and precalculated collections, and a different type for a structure's database id. The export should compile against TERMOLOG and keep producing the same IFC output: floors, ceilings, columns, walls with their window and door openings, and precalculated structures. Users depend on this export to hand models to BIM tools.

Today creaIFC imports BRALEREX.Archivi and its sub-namespaces, and it spells out the full BRALEREX path in the parameter type, the collection objects and the local variables. It loads three collections once from NomeDBRelazione: windows, opaque elements and precalculated elements. It then walks every storey and every Struttura, switches on Contorno.Tipo and builds proxies, columns, walls and openings. Structures are matched to the catalogue through Find(idDb). None of this binds any more once the archive types live under TERMOLOG, and the sibling partial files of cl_creaIFC are moving to TERMOLOG too.

Most of the port is a namespace swap, but three things are more than renames. First, the TERMOLOG E_TIPO_OGGETTO_DISPERSIONI has no Pavimento, soffitto, Parete, Finestra or Copertura. It uses E_PAVIMENTO, E_SOFFITTO, E_PARETE, E_FINESTRA and E_COPERTURA, so each Case branch and the window check in the opening loop have to use those names. The IFC-specific members this export also switches on, such as TettoPan, PiastraRad, Colonna, tessuto, EstTer, EstTerP, Estivo and Invernale, are being added to the enum in the shared Struttura file, so those branches keep their names. I still need to check whether the new values overlap existing ones: TettoPan is 43, and so is PANNELLO_FOTOVOLTAICO. If two names share a value, a Select Case could send one type into the wrong branch.

Second, the sort enums differ. clCollezioneFinestre.E_ORDINA has no TIPO and clCollezionePrecalcolate.E_ORDINA_PRECAL has no TIPOLOGIA, so I switch both to Descrizione_asc. Every later lookup goes through Find by id, so the load order probably does not affect the output. I could instead add TIPO-style members to the TERMOLOG enums, but that would change a shared library just to keep an ordering nothing here relies on.

Third, idDb on TERMOLOG's Struttura is probably not an Integer, while Find on the window and precalculated collections takes one. I wrap each call in CInt, at the three precalculated lookups for Contorno and at the window and door lookups in the opening loop. Changing the Find signatures in the archive library would reach far beyond this export. An explicit conversion keeps the change local and works if Option Strict rejects the implicit narrowing.

The sub runs under On Error Resume Next. If CInt fails on an id that is too large or not numeric, that statement is skipped and the export carries on. That would not crash, but LisSottoPrec or LisFin would silently keep a stale or Nothing value, so I need to look at what idDb can actually hold. The same applies to the door branch, where LisPrec.Spessore is read without a Nothing check. The other partial files need the same treatment: their imports, the CreateSpace signature, the project properties, the certification enum members (Alto, Basso, Medio in place of alta, bassa, media), the fuel category and the storey-position enum.

To verify, the whole project must compile against TERMOLOG. I then export a small building with more than one storey, a floor, a ceiling, a column, walls carrying a window and a door, and at least one precalculated wall. The IFC file should contain one wall per wall structure, with openings of the right size and placement and storeys at the expected elevations. The precalculated elements should have the names and thicknesses from the database, which proves the CInt lookups resolve. A type such as TettoPan should land in its intended branch and not in another type's.